Two document jobs misbehave. Pasting an object copied from a foil on another level lands at the wrong height: it should keep its height above the source foil and sit that far above the target foil, but today the level correction cancels the plane correction, so it keeps its old absolute z. Also, running an update inside an undo step the caller has already opened closes the caller's step early, so later changes fall outside it and the step is cut in two. Both should work, and pasting with an empty copy buffer and no source list should simply do nothing.

In Paste, each object whose old foil's working plane differs from the active foil's is first moved by the active plane z minus the old plane z. A second, separate check then moves it by old level minus new level whenever the FoilProps levels differ. A foil's level is probably its plane's z, so for a move between levels both corrections run and cancel: an object 1 above an upper foil at z 3 keeps z 4 instead of ending 1 above the lower foil. I'll make the level correction an else branch so it only runs when the planes did not already move the object, and flip its sign to new minus old to match the plane correction. The early return also tests `sourceList?.Count==0`, which is false for a null list, so an empty buffer with no source list falls through to copyList[0] and throws into the catch block. A missing list should count as empty.

For updates, InitializeUpdate opens an entry only when CurrentEntry is null, but the foil's FinalizeUpdate closes whatever entry is current. Inside a caller's entry it closes the caller's. I'll have each InitializeUpdate remember whether it opened the entry. For the foil that goes on its result object as an unserialized OpenedUndoEntry flag. For the document, updates can nest, so a Stack<bool> pushed in InitializeUpdate and popped in FinalizeUpdate keeps each call paired with its own decision. A single field would be overwritten by an inner call. The document's FinalizeUpdate still needs a look so it closes only when its popped value is true. A null initialize result should not close anything.

Tests should cover two things. First, pasting from a raised foil onto the lower active foil gives the lower plane z plus 1. Second, with an outer entry open, an InitializeUpdate/FinalizeUpdate pair leaves that same entry current, and the test closes it afterwards.